The interactive harness that boots the level has no way to exercise the player's hit handling. Nothing in a manual session can deal damage, so health changes, hit reactions and death cannot be checked by hand. I want a console command that hits the player for a given amount, the way a weapon or trap would. I also want the status readout to report the player's head position.

The harness calls Host.Boot with Level.prefab, records which audio clips start, and prints a Status() line. That line already reports the pedestal, the console input text and the crosshair. None of it touches the hit interface. The new ThrowAndHitTests finds the single MonoBehaviour that implements IHitReceiver and calls TriggerHit(null, new HitData { damage = ... }). I'll follow the same path here so a manual run drives the same entry point as a real caller.

I'll register a "hit" command through Terminal.RegisterCommand. It parses args[0] with float.Parse and CultureInfo.InvariantCulture, so "12.5" works whatever the host locale is. The command then calls TriggerHit on the first IHitReceiver it finds. Passing a null source matches what the tests already do. A missing argument or a non-number will throw, and for a debug command I'll accept that.

Death or a hit reaction probably moves the camera. So Status() will also print the position of the "Sphere" object as head=..., and only when that object exists, like the other optional parts.